When an assembly has no IResourceVersion type, its Version is supposed to come from the assembly's own version number. In practice Version stays at its default. It should reflect the real assembly version so that versioned resource URLs change whenever the assembly is rebuilt with a new version.

When `wasResourceVersion` is false, the code currently asks `ac.Assembly.GetCustomAttributes(typeof(AssemblyVersionAttribute), false)` and uses the first result. That attribute is a pseudo-attribute: the compiler turns it into the assembly's identity and does not keep it as a custom attribute in metadata. The lookup therefore comes back empty, and `ac.Version` keeps its default even when the assembly has a real version. The existing comment even calls the default outcome normal, which hides the bug. I'll read the version from `ac.Assembly.GetName().Version.ToString()` instead. That is where the identity actually lives. I'm not switching to `AssemblyFileVersionAttribute` or `AssemblyInformationalVersionAttribute`, because those are different numbers and may not be set.

One behaviour changes. An assembly with no explicit version now produces "0.0.0.0" instead of the default. `GetName().Version` is normally non-null for a loaded assembly, so I'm not adding a null guard. The comment needs to drop the claim that Version keeps its default. A test should load an assembly that has a known `AssemblyVersion` and no IResourceVersion type, and check that `ac.Version` equals that version's string. It should also confirm that an IResourceVersion type still takes precedence.